On the RSS item details page, anything that posts back, such as moving to another page of items, leaves the list stale because the pager and grid are only filled on the first request. Paging should work across postbacks, and "select all" must keep working.

Today Page_Load sets Uints and calls databind only when !IsPostBack, and Page_LoadComplete also calls databind only when !IsPostBack. On a postback, PageNavigation1 gets no page size or data source and the grid is never rebound. So a page change triggered by the pager probably has nothing to page over. My fix is that on postback I set PageNavigation1.PageSize to 18 and give it rb.SelectRss_Details(Units) as its source again. Then Page_LoadComplete rebinds on every request.

The exception is the checkAll handler. It ticks or unticks the checkboxes in GridView1.Rows, and rebinding after it would throw that work away. I could rebind inside each pager event, but I don't want to touch every handler. Instead, checkAll sets a private checkAllPosted flag and LoadComplete skips databind when the flag is set. On the first request databind still runs twice, once in Page_Load and again in LoadComplete, the same as before. I want to confirm that databind uses the same page size of 18 and the same Units. A test should page forward after a postback and see the next set of items, then press "全选" and find every row on the current page checked.